When Wayk Den sign-in cannot start because the web authentication helper is missing, the user is told their Windows 10 is not supported. The real limit is the .NET HTTP listener on their OS. The message should say that. The auth context should also be built the same way as other cloud sign-ins.

Both entry points in this class check whether WebAuth is null. If it is, they log Utils.Windows10NotSupported and return nulls instead of throwing. That text blames the Windows version. What actually blocks the browser-based flow is the HttpListener it relies on, so I want to log the existing MsgResources.TheNETHttpListenerIsNotSupportedOnYourOS string in both places. The return values stay as they are: (null, null) in one, null in the other. Callers probably already treat those as a cancel, but that still needs a check.

In the init method, AuthContext currently comes from authParams.Init(). The web authentication code is moving to OidcJwtValidator, LucidManager and the showPrompt flag, and its user now carries a DaldevelAuthenticationContext. So I want the context to come from CloudManager.CreateAuthenticationContext(authParams), which keeps context creation in one shared place rather than in a parameters method. Before relying on that, I still need to confirm that CreateAuthenticationContext sets the same client ID and scope that Init did. A test should cover two things: a null WebAuth logs the HTTP listener message and returns nulls, and init produces a usable WebAuth.